When I run a strategy from the script builder, it appears in the session's strategy list with its mode on, but it never starts trading. The same strategy, started from the auto trader, initializes and trades normally. So a run from the builder does only half the job: the strategy is attached to the data manager on the chosen symbol and period, but it never goes through the start-up that the auto trader performs. A builder run with its mode on should behave exactly like an auto-trader start: initialized, and trading on the demo account picked in the setup dialog.

The builder's session bridge exposes StartStrategy(strategy, symbol, period, historyType). Today it casts the strategy to Indicators.CustomColumnFactory and returns false if that fails or if there is no session manager. Otherwise it returns whatever session.Manager.AttachStrategy(...) returns. That is the whole start. The documentation on the bridge says the same thing: the strategy is attached to the data manager on that symbol and period, and nothing more.

Attaching puts the strategy in the manager's StrategyList and binds it to data. The auto trader's start does more than that: AutoTradingPanel.RunStrategy initializes the strategy. A builder-started strategy therefore sits in the list with Mode set to ModeOn but never becomes IsStarted, and so it never places orders. The cause is simply that the builder path skips the initialization step the auto trader relies on.

My fix is to have StartStrategy reuse AutoTradingPanel.RunStrategy after a successful attach, and only when the factory's mode is ModeOn. If the attach fails, it still returns false and runs nothing. I considered moving initialization into AttachStrategy itself. But AttachStrategy probably serves other callers, such as the data manager loading saved strategies, and making every attach also start trading could change their behaviour. I also considered calling RunStrategy unconditionally. That would run a strategy the user left switched off, which an auto-trader start would not do. Reusing RunStrategy, rather than copying its steps into the bridge, keeps the two start paths from drifting apart. I also need to update the bridge's documentation comment so StartStrategy describes the new behaviour: with its mode on, the strategy is run as the auto trader runs it.

Some edge cases matter. A strategy whose mode is off after the setup dialog stays attached but idle, as before. RunStrategy is a UI-side panel method, so it should be checked for any assumptions about an open workspace or the UI thread. The test covers both: it creates a workspace if none is active, and it installs a created control as ComboBoxHelper.UiThreadControl.

The test goes in the Panels015 tests, alongside the existing live-strategy tests. It follows the real builder path:
- compile the live strategy and copy it into the strategies folder under a unique name;
- load it through ModuleStore.LoadFile, and start the BuilderManager if needed;
- invoke the private static OnRunStrategyRequested via reflection with a ScriptModule, a symbol and period 1.

The test turns SilentConfirmation off while it runs. A Timer plays the user in the setup dialog: for each open PropertiesForm, it sets the Account property to the connected user's account, hands the edited properties to callBack, and sets DialogResult to OK.

The assertions pin down the outcome:
- exactly one strategy is in StrategyList;
- its Mode is ModeOn;
- WaitFor(IsStarted) succeeds;
- OwnTrading shows it actually trades, with State in the failure message.

Cleanup must undo everything, even after a failure. The test switches the strategy off and removes it with skipRemoveConfirm set, disposes and clears any ConfirmationScreen notices, and closes the workspace only if the test created it. It also restores UiThreadControl and SilentConfirmation, deletes the copied library, and disconnects all connections.